The device client code in ECRService still spells out fully qualified names such as System.Collections.Generic.List, System.IO.IOException and System.ObjectDisposedException, even though the short forms are already in scope. This is inconsistent with the rest of the codebase and makes the read loop harder to scan. The names should be simplified without changing any behaviour.

In the TCP send/receive path I build the reply into a System.Collections.Generic.List<byte>. I throw a System.IO.IOException when a read returns zero bytes. I catch System.ObjectDisposedException around ReadNextByteAsync. These fully qualified names add noise and give the false impression that there is a naming conflict. I am doing the same cleanup in the related config, device manager and server files, so I want this file to match. I am changing spelling only. The IOException still becomes DeviceNoAckException in the outer catch, and the disposed-stream catch still logs and throws DeviceNoAckException.

Before relying on the short names, I need to check that the file has the using directives for System, System.IO and System.Collections.Generic. If one is missing I add it. I also check that no local type named List or IOException shadows the framework one. Since the behaviour does not change, I don't need a new test. The existing tests for remote close and a disposed stream should still pass, and they would catch a wrongly resolved type.